The frame protocol has no way to carry diagnostic traffic, and no command asks the device for antenna transmit/receive information. We need a diagnostic frame type and a command for antenna TX/RX data, so that radio link problems can be looked into.

The Top enum sets the frame type that goes in byte 3 of a frame. NewWrite and NewRead take their character codes, 0x77 and 0x72, and NoReply, Error and Completed are the small values 2, 1 and 0. The cmd enum lists request codes and ends with AeratorLog at 128 and SystemSettings at 129. There is no diagnostic frame type, and there is no antenna command. I will follow the same convention as the existing types and give the diagnostic type a character code, 'd'. It does not clash with 'w', 'r' or the small values. The antenna TX/RX command gets 130, the next value after SystemSettings. The underscore-wrapped names mark both as diagnostic and not part of normal operation. I should probably also update the doc comment above Top, which lists only NewWrite and NewRead as character codes.

Other code likely switches on Top and cmd. The frame parser and dispatcher need a look so that a 'd' frame is not rejected or treated as an error. They also need a handler that builds and parses the antenna payload. A test should check that a frame with byte 3 equal to 0x64 decodes as the diagnostic type and routes command 130. It should also check that the existing values still decode unchanged.